The activation request always goes to two server addresses that are fixed in the code, a primary and a fallback. Each deployment needs to choose these itself, through the application config under the LicenseServerPrimary and LicenseServerFallback settings, without rebuilding.

Right now the activation code builds a WebCommunicator for a fixed primary address and calls Activate. If that throws a System.Net.WebException, it logs the error through LogHelper.WriteLog and retries against a fixed fallback address. Changing either endpoint means editing code. I want to read each address from ConfigurationManager.AppSettings and keep the try/catch retry exactly as it is. Adding a new config type would be heavier than this calls for, since two plain appSettings keys fit the existing shape.

When a key is missing I fall back to a local default through ??. That means a config with neither key sends both attempts to the same local address. An empty string is not null, so it will not fall back, which is worth documenting. The project probably needs a System.Configuration reference, and the config files need the new entries. The new Zalviria.Win.Core.Exceptions import is probably for other code in this file, which still needs a look.

Tests should check three things: configured values reach WebCommunicator, missing keys give the default, and a WebException from the primary still leads to the fallback.